The weld-type dropdown in this connection view model uses the WeldTypeDraw members WeldType2X and WeldType4X. These names don't match the fillet and groove choices the user actually sees. The dropdown should be keyed by members that name fillet and groove, in line with the rest of the enum cleanup.

The getter returns a freshly built array of two DisplayedKeyValuePair<int> entries. The comment says the getter lets the current value line up with one entry and limits the user to these two members. The keys are (int) casts of SteelFrameConnectionElements.WeldTypeDraw.WeldType2X and WeldType4X, paired with DROPDOWN_JOA_00000033 and DROPDOWN_JOA_00000034. Another list sharing the ULBrace_DC_EndWeldType index is being moved from square/bevel to Fillet/Groove. Its comment now says "fillet and groove". So the enum members this code refers to are probably being renamed to Fillet and Groove, and the old names will stop existing.

I'll switch only the enum member names and keep the string IDs and the order. The mapping of 00000033 to the first entry and 00000034 to the second should stay as it is. That only preserves stored selections if Fillet and Groove carry the same integer values that WeldType2X and WeldType4X did. I still need to check that in the enum definition. A test should assert that the two keys equal (int)Fillet and (int)Groove, and that each one still pairs with its label.